The desktop client's shared libraries are moving from the LorvaDex_* namespaces to TickerPlant_* ones, so the product name in code matches the Ticker MVT branding. This form in DalvaRix still imports LorvaDex_UI and LorvaDex_Common. It also refers to LorvaDex_UI.frmUIBase for the FIMMDA footnote fields and to LorvaDex_Common.CErrorLog when it logs errors. Once the libraries are renamed, this file will no longer build. It should compile against the renamed namespaces, and its behaviour must stay exactly the same: the same footnote text and the same error logging.

This form refers to the UI and common libraries in two ways. It imports LorvaDex_UI and LorvaDex_Common at the top with using directives. It also names them in full at each use. In the FIMMDA footnote branches it assigns the static fields LorvaDex_UI.frmUIBase.m_strFIMMDAGOIFootNotes1 through 8 for the first variant. For the two later variants it assigns only fields 1 through 6. In the catch block of FillYearComboBoxForFIMMDAMonthly it calls LorvaDex_Common.CErrorLog.WriteLog with the form name, the method name, the exception message and the error type Global.EErrorType.ERROR.

The need is a rename across the solution. The namespaces that used to be LorvaDex_UI, LorvaDex_Common, LorvaDex_Global, LorvaDex_NSE, LorvaDex_BSE, LorvaDex_FIMMDA, LorvaDex_CCIL and LorvaDex_GeneralFeed become TickerPlant_* equivalents. Types that carried the old name follow the same pattern: the combo box in FennoRel becomes CTickerPlantComboBox. Once the libraries export only the new names, every using directive and every fully qualified reference to the old names stops resolving. So this file has to move with them.

I keep the fully qualified form and only swap the prefix, so each reference becomes TickerPlant_UI.frmUIBase or TickerPlant_Common.CErrorLog. The using directives already bring these namespaces in, so I could shorten the references to frmUIBase and CErrorLog. I am not doing that. The form lives in DalvaRix, which also imports FennoRel and Global, and other code in the solution casts through both a short and a qualified frmUIBase. I cannot rule out that a short name would become ambiguous or bind to a different type. A rename should not change which symbol a reference resolves to, so a one-for-one prefix swap is the lowest-risk choice and is easy to review next to the other files.

Several things must stay exactly as they are. Nothing this file uses from FennoRel or Global is renamed by this work, so those using directives and the Global.EErrorType.ERROR argument stay. The footnote strings must be byte-for-byte the same. The code carries a comment that the static footnote lines repeat the rich-text box text split at the numbered points, and the two must be edited together. That means the prefix is the only thing I touch on those lines. The multi-line concatenation for footnote 4 and footnote 8 must keep its continuation lines. The alignment of those continuation lines may now look slightly off, but that is cosmetic. I also keep the assignment of m_strFooterText from m_RichTextBoxFootNotes.Text after each block untouched.

Beyond this file, every other reference in the solution has to change in the same pass, or the build breaks partway through. That includes project names, assembly references and any designer or resource files that spell out the old type names, such as CLorvaDexComboBox in a form's designer code. Any XML settings or reflection that stores full type names as strings probably needs a look too, because the compiler will not catch those. I should search the whole solution for the string "LorvaDex" once I am done.

For testing, the main check is that the solution compiles with no LorvaDex identifiers left. For this form specifically, a check should open each FIMMDA report variant and confirm that the frmUIBase footnote fields hold the same text as before the rename. It should also confirm that an exception in FillYearComboBoxForFIMMDAMonthly still writes a log entry with the same form name, method name and error type.